The settings form's control fields are named after things they are not. The button that adds an IP to the local blacklist is called saveButton. The one that deletes selected blacklist rows is cancelButton. The whitelist add and delete buttons are restoreDefaultsButton and applyButton. The ribbon item that opens help is licenseBarItem. The tab that holds the global blacklist is whiteListTabPage, and several panels carry a neighbour's name. This makes the form hard to read and test. Every control should be named for what it does, and runtime behaviour should stay exactly as it is.

Right now the settings form declares its controls under names that do not match their roles. saveButton sits beside localBlackListIpTextBox, and the tests type an address into that box and click it to add an entry to the local blacklist. cancelButton asks "Do you want to delete selected ip(s) from blacklist?". restoreDefaultsButton adds to the whitelist and applyButton removes from it. licenseBarItem is the ribbon item that tries to open the help portal. The tab page that hides the global blacklist and its refresh button is whiteListTabPage, which the tests have to flip visible to reach that button. The panels are off by one along a chain: mailPanel holds the local blacklist grid, localBlackListPanel holds the global one, and so on.

I will rename each field to its real role. The buttons become addLocalBlackListIpButton, deleteLocalBlackListRowsButton, addWhiteListIpButton and deleteWhiteListRowButton, and licenseBarItem becomes helpBarItem. The page that is now whiteListTabPage becomes globalBlackListTabPage. blockingTabPage takes the freed whiteListTabPage name, which is probably the page that really hosts the whitelist; I should confirm that from its child controls. The panels shift one step: mailPanel becomes localBlackListPanel, localBlackListPanel becomes globalBlackListPanel, globalBlackListPanel becomes globalBlackListButtonPanel, and globalBlackListButtonPanel becomes whiteListButtonPanel.

Because several new names are old names of other fields, I cannot do this with a naive find-and-replace in the order the fields appear. I have to start from the free end of each chain, for example whiteListButtonPanel first and mailPanel last, or go through temporary names. Otherwise two fields collapse into one and the wiring breaks silently. The same goes for the whiteListTabPage and blockingTabPage pair. Doing it by hand in the field declarations alone is not enough. InitializeComponent creates, configures and nests every one of these controls, so each reference there has to move with its field. That includes Controls.Add calls, event hookups and the Name strings assigned in the designer.

A few other things need the same care. The SuperToolTip locals in InitializeComponent named after an admin password and a help button actually describe the local blacklist IP box and the clear-logs button, so I will rename them too. The ribbon handlers OnToolOneClick, OnToolTwoClick and OnToolThreeClick get names that match urlScanBarItem, advancedBarItem and windowsComponentsBarItem. The form uses a ComponentResourceManager, so resource keys are probably prefixed with control names. Any key still carrying an old name would stop applying its text or image, and the resource file still needs a look for that.

The tests drive the form by string: Click("saveButton") and Reach.Field<XtraTabPage>(form, "whiteListTabPage"). The compiler will not catch those, so I must update every such string by hand to the new names. That covers the four list buttons, the global blacklist tab page and helpBarItem. A stale string would either fail to find a field or, worse, land on whichever control now owns that name.

What the tests should pin down is that nothing changes in behaviour. Adding a duplicate or invalid IP to the local blacklist still yields "10.1.2.3 is already in local blacklist!" and "Please enter valid IP adress!". Answering No to the delete prompt keeps the row count at 2, and confirming reduces it to 1. The whitelist duplicate message and the French delete confirmations still appear. Showing the global blacklist tab still exposes its refresh path. Clicking the help item still produces the connection message. If all of those pass under the new names, the rename is faithful.